The hearings view in the Calendar window misbehaves when the user changes the selected date or advocate. Colours and sizes from an earlier view bleed into the new text, or the refresh fails outright. Sometimes it crashes while restyling text. In the week view, a week that reaches back past the first of the month can list hearings under the wrong month. Each refresh should show exactly the hearings for the chosen dates, styled correctly, with no crash.

The refresh routine hides richTextBox1, rebuilds its text, and then walks `array`. Each entry in `array` holds a type, a start and a length. For each entry the routine selects that span and sets its font and colour: blue at 12 for type "1", green at 12 for type "2", red at 8 otherwise. Nothing empties `array` before the rebuild, so entries from every earlier refresh pile up. Their offsets point into text that no longer exists, which gives wrong colouring or an out-of-range selection. I clear `array` at the start of the rebuild, right after hiding the box.

The font lines build the new font from `richTextBox1.SelectionFont.Name`. `SelectionFont` is null when the selection spans more than one font, and mixed fonts are exactly what this routine creates. That null is probably the crash. The control's own `Font.Name` is always set and is the family we want anyway, so I use that in all three branches.

The week loop steps `tempDay` from the selected day. For a negative value it adds 31 and moves back a month. A value of exactly zero took a separate branch that moved the month forward, and a year forward past December. So the day before the 1st was labelled in the next month. Zero belongs with the negative case, so I fold the two conditions into one. A test should select a date early in a month whose week reaches back past the 1st, and check that those hearings fall in the earlier month. It should also refresh twice with different selections and check that the box shows no stale styling and raises no exception.